When building the resources database fails, the SQLite connection stays open. This happens when the schema already exists in Resources.db, and also when a duplicate path breaks creation of the unique index on dispose. The open handle leaks and probably keeps the database file locked. Any failure during setup or finalization should still release the connection, and the original error should still reach the caller.

Right now the constructor runs the PRAGMA statement, then CreateDbSchema, then BeginTransaction. None of these are guarded. CreateDbSchema creates tables without "if not exists", so it throws when the tables are already present. The constructor then fails, the caller never receives an object it can dispose, and _conn is orphaned. Dispose has the same gap: if Commit or the "create unique index FilePathIndex" statement throws, for instance on a duplicate path, _conn.Dispose is never reached.

In the constructor I'll wrap the setup in a try/catch that disposes the connection and rethrows with a bare throw, so the stack trace stays intact. A finally block would be wrong there, because on success the connection has to stay open for AddResource. In Dispose a try/finally fits, because the connection must close whether the commit and index build succeed or not. I'm deliberately keeping the current failure semantics: existing tables still cause an error, and a duplicate path still surfaces as an exception. The only change is that the connection is closed first. The comments need a short note to say so. Tests should pin down two things: creating the builder over an existing schema throws and leaves the file unlocked, and disposing after a duplicate AddResource throws but still releases the handle.